The bounding box calculation only picks up custom objects and custom object occurrences when they are the concrete CustomObject and CustomObjectOcc classes. Other implementations of the custom object interfaces are skipped, so their renderings are missing from the computed box and fitting the view can come out wrong.

Right now the bounding-box branch tests eval against the concrete types CustomObject and CustomObjectOcc. An object that implements the custom-object contract through the interfaces, without deriving from those classes, falls through to later branches or is ignored. I want to match on ICustomObject and ICustomObjectOcc instead. An occurrence probably also implements ICustomObject, and since the custom-object branch comes first it would catch occurrences and measure them without their transform. So that branch has to exclude ICustomObjectOcc explicitly. Reordering the branches would also work, but the explicit exclusion keeps the order and makes the intent obvious.

The occurrence interface apparently does not expose TransformFromMaster directly, so I cast to ITransformOcc. I still need to check that every ICustomObjectOcc implementation also implements ITransformOcc, or the cast will throw. A test should check two things: a non-class implementation of each interface contributes to the box, and an occurrence's box reflects its transform from the master.